On the default page, logging on or off through the sign-in banner in the left menu never reaches the page's LeftMenu_LogonCompleted and LeftMenu_LogoffCompleted handlers. The banner's logon and logoff events should reach these handlers, so the page can react when a user signs in or out.

The _Default page has two empty subs, LeftMenu_LogonCompleted(Username) and LeftMenu_LogoffCompleted(). Their names suggest they handle the banner's events. But the class declares no LeftMenu field, and neither sub has a Handles clause. In VB the name alone wires nothing, so when the SeltaRelSignInBanner control raises LogonCompleted or LogoffCompleted, nothing on the page runs.

My fix is to declare a Protected WithEvents LeftMenu field of type SeltaRelSignInBanner. I then add Handles LeftMenu.LogonCompleted and Handles LeftMenu.LogoffCompleted to the two subs. ASP.NET binds a protected field to the control whose ID matches, so the markup probably needs the banner's ID to be LeftMenu; I still need to check that. The subs' signatures must match the event delegates, a String for logon and nothing for logoff; I'll confirm that against the control. A test should log on and off from the default page and see each handler fire.